The nether gate's raid boss can't be played through from the lobby in the test harness. The raid list comes up with no boss rows to pick from. The global raid's team lobby is built like an ordinary team lobby, so it is missing the boss's rank list and the animation that shows it. The result popup for a nether raid is not set up either. A player needs to be able to open the raids, join the level-25 boss, fight it and see the result. That flow should be testable end to end, the same way the guild raid is.

The scene table registers RAID_SELECT with only the cUIRaidList component and no prefab builder. Nothing gives its RaidScrollView a row template, so the list has no cUIRaidBossListItem rows to send doJoinRaid to. GLOBAL_BOSS_TEAM_LOBBY reuses Prefabs.TeamLobby. That covers the team wiring but not cGlobalRaidTeamLobby's RankScrollView or the Animation that clip plays on. The test can't reach the start button reliably without those.

My plan is to give each scene its own builder. RaidSelect adds a row to the raid scroll view. GlobalRaidTeamLobby calls TeamLobby first, then adds the rank row of cUIGuildRaidUserRankListItem and an Animation. Writing a separate builder is better than growing TeamLobby, because other lobbies share TeamLobby and shouldn't pick up raid ranks. The win popup, Popup_Result_GlobalRaid_New, needs the same three rank cards as the guild raid result. I'll pull that setup into one shared helper rather than copy it. In the scene table I only change two entries, pointing them at the new builders.

The test should open the raids from the lobby and pick the row whose name starts with "Lv25". It then starts from the team lobby and confirms the weapon choice. Once the win popup appears, it checks the server's non-guild raid. My score should show damage above zero, the boss's HP should have dropped by exactly that damage, and my AP should have gone down by the raid's NeedAp. MyGuild moves into the fixture so the new battle test class can share it.